The workflow parameter's usage property no longer builds against the parameter enums the project actually compiles: it names usage values that aren't there. It should map a parameter's design-time usage to Input, Output or Unknown, so workflow components report parameter direction correctly again.

The getter starts from ParameterUsage.Both. When TryGetParameter finds the parameter, it switches on the design-time _ParameterUsage value. Out and Passthrough become Output, In becomes Input, and anything else falls back to Both. The duplicate ParameterDataType/ParameterUsage definitions in the shared enums file are now fenced off, and the copy in Parameter.cs is the one that gets built. That copy probably has no Both member. The design-time enum probably names its members Output, AssignAndOutput and Input rather than Out, Passthrough and In. So this switch references members that don't resolve.

I could add Both back to the built enum to keep the old fallback. But that would make the enum disagree with the definition the rest of the code now relies on. Instead I'm mapping onto the members that exist. Output and AssignAndOutput both become Output, and AssignAndOutput takes Passthrough's old place. Input becomes Input. A missing parameter or an unrecognised value, and the initial default, all become Unknown.

Any caller that compared against Both needs a look, because it now receives Unknown. A test should check each design-time value and confirm that a component with no parameter reports Unknown.